The station till's sync status no longer matches the shared sync health states, so the till stops building and can't report its hub link. A station should show its link to the hub as fine, under the state name the rest of the till now uses.

StationSync has no sync round of its own. It reports an outcome saying it works through the hub. It builds that outcome twice: once in the initial value of Latest, which is stamped with clock.GetUtcNow() at construction, and once in the private Healthy helper. Both places pass SyncHealth.Healthy. The shared health states are probably being renamed alongside other renames in the till, such as TillMode.Single and SignInStatus.NotAllowed, and the good state is now Ok. That leaves this file pointing at a member that no longer exists.

The fix is to use SyncHealth.Ok in both places. The message text, the timestamp and the trailing 0 stay the same. I'll keep the helper's name Healthy, because it describes what it reports and renaming it gains nothing. Other code that switches on SyncHealth, such as the status display, still needs a look for the old name. A test should check that a fresh StationSync reports Ok, with the hub name in the message and the clock's current time as the stamp.